Sweep setups cannot be saved to an XML file and read back with XmlSerializer. The stop condition and the output after the sweep are lost, because they are descriptors, not plain values. Users want to store a measurement's setups in a file and run them again later, with those settings kept.

In this class, StopCondition is an IDescriptor. PostOutput looks like a descriptor too, chosen from PostOutputs, which already carries [XmlIgnore] and reads Intrinsics.PostSweepOutput.Set. XmlSerializer cannot write or rebuild interface-typed descriptors, so those choices disappear when the setup is written and read back. In PrimaryIvSweepSetup, one of the other setups that change alongside, I am adding a string form for the stop condition, and this class should match it. StopConditionIO reads StopCondition.Name and sets the value back through SweepCondition.FindStopCondition. PostOutputIO reads PostOutput.Name and sets it back through DescriptorFinder.Find against PostOutputs. I store the name rather than an index because a name stays valid if the sets are reordered.

An unknown name is an edge case. What FindStopCondition and DescriptorFinder.Find do with a name they do not know still needs a look. I also need to check that StopCondition and PostOutput themselves carry [XmlIgnore]. A test should save a setup with a stop condition and a post output that are not the defaults, load it back, and check that both survive.